The server-kind enumeration's members have been renamed, and this error-handling path still uses the old name for the lightweight-directory (ADAM / AD LDS) kind, so it no longer matches. It should compile against the new names and still apply the fallback only to ADAM-style instances.

When the original exception is not rethrown, the code looks up the server info for the object's server and casts it to NtdsServerInfo. If that is null, or its RootDse.ServerKind is not the lightweight-directory kind, it throws a NoSuchObject exception built from ObjectInfo.Path. Otherwise it goes on to build an NtdsDirectoryIdentifier from the user-specified server. The NtdsServerKind member this compares against has been renamed, probably to ActiveDirectoryApplicationMode. Other uses change the same way: Domain becomes ActiveDirectory, and a ManagedDomainStatus member moves from Unknown to WaitingForInitialization.

I only swap the identifier and keep the condition as it is: the null check and the negated comparison stay, so non-ADAM servers still get the NoSuchObject exception. I should still check the enum definition to make sure the new member really means the same instance kind and is not a different value. Any other references to the old names in files I have not touched also need a look. A test should show two things: a missing object on an ADAM server still reaches the fallback, and on a domain controller it still raises the NoSuchObject exception.